The observer bookkeeping methods Attach, Enable, Disable and Detach take their key as a parameter named hCallback. The tables they look up are keyed by object id, not by a callback handle, and the summary on Detach already speaks of "unknown ids". The mismatched name makes readers think a callback handle has to be passed, which invites wrong arguments from call sites. The parameter names should say that the key is the object's id, consistently across all four methods. Behaviour must not change.

Each of Attach, Enable, Disable and Detach takes an int and an enumSDKAccessType. It indexes _ObjectObserver by the access mode cast to int, checks with Contains whether that inner table holds the key, and if so casts the entry to ObjectObserverInfo. Attach increments lAttachedCounter, Detach decrements it, and Enable and Disable set bEnabled. The key is called hCallback. The doc comment on Detach talks about ids, about the attach count reaching 0, and about GetObjectObserver returning the same instance later. That suggests the inner tables are filled by object id, probably a TLO id, where GetObjectObserver creates the entries. I still need to check that GetObjectObserver really keys by that id, so the new name matches what is stored.

The problem is only the name: "h" plus "Callback" reads as a handle to a callback routine, which these methods never use. I will rename the parameter to idTLO in all four methods, so the name matches the key and the Detach comment. I considered leaving the name and adding a doc comment to each method instead. That keeps the misleading name in every IntelliSense tooltip, so renaming is better. I also considered changing the parameter type or wrapping the id in its own type. That would touch every caller and the table layout for no gain in behaviour, so I keep the plain int.

The Contains guard stays, so unknown ids are still ignored silently, as the Detach summary states. Detach keeps decrementing and then handles the zero case as before. None of the method bodies change apart from the identifier. The methods are internal, so callers are inside this assembly. Positional calls are not affected by a parameter rename. A call that uses a named argument such as hCallback: would stop compiling, so I need to search the assembly for that form. Any reflection or COM interop that relies on parameter names would also need a look, though for internal methods that is unlikely.

Tests should confirm that behaviour is unchanged. Attach on an id that GetObjectObserver created raises the counter. Detach lowers it, and at zero the entry stays present and disabled, so GetObjectObserver returns the same instance. Enable and Disable toggle bEnabled for the matching access mode only. All four methods do nothing and do not throw when the id is unknown for that access mode.